In this file, three methods look up the digital certificate by its holder's subject name. Each keeps that search text in a local called just `c`. Nothing in the name says it holds the subject distinguished name passed to the certificate store search. Other files hold the same value under different and sometimes misleading names, such as `titulo` or `SchemaWSSelecionado`. I want one clear, descriptive name for this value in all three methods, consistent with the rest of the project, so the lookup code is easy to follow. Behaviour must not change.

Each of the three methods follows the same pattern. It declares `string c` near the top, sets it to "" just before the certificate lookup, and replaces it with `TitularCert` when that parameter is not "". It then passes it to `Find` with `X509FindType.FindBySubjectDistinguishedName` and `validOnly` set to false. If the resulting collection is empty, the method takes the no-certificate path. In the first method, `c` sits next to `sUF` at the top and is used only hundreds of lines later. The single letter gives no hint of its role, so a reader must scroll to the `Find` call to learn what it is.

There is no functional bug here, only a readability one. The name hides that the value is the certificate holder's subject DN. The same concept appears under other names elsewhere in the project: `strclCertificadosTexto`, `meuCert`, `titulo`, and `SchemaWSSelecionado`, which suggests a schema rather than a certificate. I'm giving this value the name `titularCertificado` in every place. That ties it clearly to the `TitularCert` parameter it comes from and reads naturally in Portuguese, like the surrounding code.

The code invites a bigger cleanup. The store-open, find and empty-check sequence is nearly identical in all three methods, and in other files too, so pulling it into a shared helper would be tempting. I'm not doing that now. A helper would change where exceptions surface and how each method builds its failure message. It would also touch control flow in methods that reach the network. A pure rename carries no behavioural risk and can be reviewed at a glance.

For the edge cases, I need to confirm that none of the three methods already has a local or field called `titularCertificado` that the new name would shadow or clash with. C# is case-sensitive and the name differs from `TitularCert` anyway, but I should check the enclosing class as well. Each `c` must be replaced inside its own method, including the declaration, the two assignments and the `Find` argument. If I miss one, the build fails instead of silently misbehaving, which is reassuring. The empty-string handling stays exactly as it is: an empty `TitularCert` still leaves the search text as "". The nearby comments, such as the one about an empty `TitularCert` being passed through unchanged, still read correctly with the new name.

The same rename is being applied in the sibling files, so all certificate lookups end up using `titularCertificado`. Some of those files also rename the local that holds the web-service operation name to `metodoWS`. This file's three methods should probably get the same look for a similarly vague local holding the invoked method name, but that still needs checking.

Since behaviour must be identical, a test should confirm that each method still calls the subject-DN search with exactly the `TitularCert` value, or "" when it is empty. It should also confirm that an unmatched subject still takes the same no-certificate return path with the same message. A clean compile of the project is the main guarantee that no reference to `c` was left behind.